The sign-in checks are split awkwardly. The full-sync test also asserts who signed in, while the sign-in tests drive the raw login call rather than the app's own authentication path. Sign-in should be tested as the app runs it, including what it leaves locally, and the sync test should cover only syncing.

Right now SyncAll_FillsTheLocalStoreThenSendsAnOfflineChange calls Sync.Engine.Authenticate and then checks that Sync.Engine.CurrentUser.Nom is "Martin" before it runs SyncAll. That name check is a sign-in concern. Meanwhile the sign-in test in the other class goes through online.Login and GetObject on the service, so it never exercises Authenticate. I am moving the user-identity assertion out of the sync test and rewriting the good-password case around Sync.Engine.Authenticate. It will check that the Personne "TECH1" with Nom "Martin" lands in DataManager.Offline, that the culture "fr-FR" reaches ConfigurationManagerAccess, that the protocol is still 2, and that no licence is granted. That last point is now asserted through EvrenixServices.IsValid rather than through the config dictionary.

The sync test keeps calling Authenticate, since SyncAll needs a session, but its summary should now describe only the full sync. The wrong-password test stays on online.Login because it checks the server message. I am dropping the unknown-user case, which is probably redundant coverage of the same error path. That should still be confirmed before I remove it.